On the LitePro port-settings page, the three grids of port sets do not match what the modem allows. Two grids are locked entirely, and the third lets the user edit the parameters of every row. What is wanted is that the fixed sets cannot be edited and the two user-defined sets can. That way the user can change the sets the modem actually lets them change, and cannot change the ones it doesn't.

Today PortSets takes a readOnly flag. The first two grids get true, which sets DataGridView.ReadOnly on the whole grid. The third gets false and only has its set-number column locked. So editability is all-or-nothing per grid, or per column. What I need is per-row control: only the two user sets, wherever they land, should open up. A grid-level ReadOnly overrides any row setting, so it has to go. Instead I make every row read-only by default through RowTemplate.ReadOnly, and have lite_Pro_Click unlock the two user-set rows once the grids are built. With that, the flag parameter means nothing, so I drop it and the three call sites become uniform.

One edge case is that locking the set-number column separately goes away. When a user row is unlocked, its set number becomes editable unless lite_Pro_Click locks that cell or unlocks only the parameters cell. I still need to check that in lite_Pro_Click. Rows added later by the read path inherit the template, so they start out read-only. A test should check two things. Fixed rows cannot be edited in any grid. The two user rows accept a new parameters value. It should also confirm that values read back into portSetList3 still land in the cells after this change.